Race statistics gathered during a session are currently only written to the game log, and then they are gone. Nothing keeps them, and nothing ever sends them to the server, even though the class already has a callback that logs "edition statistics sent". We want each finished race's statistics to persist across sessions. On the next start, everything collected since the last start should be sent to the server as the edition statistics, including for guests who play without a session. Once the server confirms receipt, the stored statistics should be cleared so they are not sent twice.

Right now `ReportRace` increments `Races` and formats one log line containing the track, weather, game mode, race type, time, distance, finished, top speed and checkpoint values. The string exists only inside that log call, so the data is lost when the session ends. The confirmation callback `d()` logs that edition statistics were sent, but nothing in this class ever queues such a request. To keep the data, I'll format the per-race text once, log it with the "race N:" prefix as before, and append the same text to `ProfileStats` on the user config from `UserConfigState`. That way it survives restarts, and I avoid inventing a separate store.

For sending, the natural hook is `OnEnable2` at start. I'll join the stored entries with newlines into an `EditionStatsRequest`, tagged with the edition id from `EditionState.VX.Id`. The request goes through `NetworkTransferState`. When `ProfileManager`'s config is the default profile, meaning a guest, it goes in as an offline command because there is no session. Otherwise it goes in as a normal command. After that I add `NetworkTransferState` as a child so the request actually goes out. I still need to check that the request's first constructor argument may be null, and that `d()` really is the callback the transfer invokes on success.

Clearing should happen only in `d()`, after the server confirms. I clear `ProfileStats` and call `Save()` so a failed send keeps the data for the next start. One edge case: when the list is empty, an empty string is still sent. That is probably harmless, but worth a look. Races reported after the request is built but before confirmation would also be cleared by `d()`, which is a small window worth noting. Tests should check that a reported race lands in `ProfileStats`, that start queues offline versus online based on `IsDefaultProfile`, and that the list is cleared and saved only on confirmation.